The toolbar dialog page only works in three modes: the frame toolbar, the topic toolbar and the e-learning toolbar. There is no way to edit the toolbar for inline proxies. Skin authors need that toolbar to be editable with the same controls. Its values should be stored where the topic toolbar keeps its values, and resetting it should restore the default topic toolbar buttons.

ToolbarDialogPageMode has three values. GetSyncName rewrites the synced path for the topic and e-learning modes by naming both in the condition, so "innerText/Toolbar/Script" becomes "innerText/TopicToolbar/Script". Any mode added later would fall through to the frame toolbar's paths unless it is listed too. I'll add an InlineProxyToolbar value. I'll also change the condition to "anything but FrameToolbar". That matches the comment's intent that only the frame page keeps the plain paths, and a further mode won't need the same edit again. When the button list is restored to defaults, the inline-proxy mode should get CatapultSkinFile.DefaultTopicToolbarButtons, so I add it to the topic branch rather than letting it reach whatever the later branches pick.

The e-learning mode's default-button handling should stay as it is. Whoever hosts the page probably still needs to create one in the new mode, and that needs a look in the page setup code. A test should check two things: an inline-proxy page syncs to TopicToolbar paths, and its reset gives the topic defaults.